Text with non-ASCII characters, such as accents or CJK, does not survive encryption and decryption: it comes back with characters replaced. The cipher also ignores the supplied initialization vector, so the output does not match other systems using the same key and IV. Both need fixing.

Today the setup code takes the ASCII bytes of `key` and uses them for both `rijndael.Key` and `rijndael.IV`. Any separately supplied `iv` value is dropped, probably one passed in alongside the key. A peer that encrypts with the agreed IV therefore produces bytes this class cannot match. The text path has a related problem. Encryption turns the string into bytes with `ascIIEncoding`, and decryption turns the bytes back into a string with it. ASCII encoding replaces anything outside 7-bit with '?', so the loss happens before the cipher ever runs. I will set the IV from the ASCII bytes of `iv`. I will use `Encoding.UTF8` on both sides, so the encode and decode steps stay symmetric and pure-ASCII input still gives the same bytes as before.

Edge cases: the `iv` string must give exactly one block of bytes, probably 16 at the default block size, or assigning it throws. Data already stored under the key-as-IV scheme will no longer decrypt, so that needs a look. `ascIIEncoding` may end up unused, and other uses of it should be checked. Tests should round-trip non-ASCII text. They should also compare against a known ciphertext for a given key and IV.